There is no way today to know whether automatic updating is switched on or off. Health reports should show the updater's state: disabled when its service isn't installed, disabled by the user when its registry switch is 0, and enabled otherwise.

Right now the update registry helpers only read and write the notify-of-update flag under AutoUpdaterKeyPath, which treats any nonzero int as set. Nothing reads the updater's own ShouldAutomaticallyUpdate value. I need a reader next to the flag helpers, so the new state service can tell the DISABLED_BY_USER case apart from ENABLED once it has checked that LanteLorUpdateService is installed.

The polarity here is the reverse of the notify flag. The updater is on unless the value is explicitly an int equal to 0. A missing value, a missing key, or a value of another type must all read as enabled, so I can't reuse the nonzero-is-true pattern. I'll negate an "is int and equals 0" test, which works because GetValue probably returns null when the value is absent. Tests should cover: missing value gives true; 0 gives false; 1 and other nonzero ints give true; a non-int value gives true. Tests for the state service should check that a missing service yields DISABLED no matter what the switch says.